Many C# source files in the game client have piled up `using` directives that nothing in them refers to any more. The role actor file in the `selritor.sync.controllers.game.actors.role` namespace is one of them, and battle, login, lobby, AI and window code show the same thing. The clutter hides what each file really depends on and raises warnings. Strip the dead imports and leave behaviour unchanged.

The role actor file imports a long list of namespaces it never uses. These include render and visualize plugins, the ability-system debugger and compatibility layer, C# script utility and ability-editor condition and action namespaces, and logic graphics. It also pulls in a skill condition namespace, `Common.Controllers`, and something named `Assets.Target.Game.Test.Rx_Channel2`, which is unclear. A test-looking import in gameplay code is the most worrying of these. I'll drop them all and keep the ones still needed: the ability system and its events, the actor and role logic components, the sync controllers, controller logic and data, the common controllers, FixNum, the skill enums and QuadTree. The other files listed get the same treatment.

This only works if nothing in the file still resolves through a removed namespace. An extension method or type that quietly depends on one of those imports would stop compiling. So I'll check each removal against the symbols the file uses instead of trusting the IDE's greyed-out hints, watching especially for extension methods and attributes. The test is a clean build of the whole project, including any conditional-compilation variants, with no new errors and no change in behaviour.